The table-editor tests do not open the editors the way CRM does. After opening a form they cancel the grid's pending edit and rebind the grid. This covers up a Mono grid quirk: when Load fills the grid's empty list, the grid adds a new row of its own and drops the other rows from view. Because of that, the tests cannot show whether a user actually sees the saved rows on opening an editor. The tests should open each editor exactly as the application does and check what it really shows.

Right now the shared `Giro` routine and `ElencoPromozioni` open every editor through `Editor(Of T)` in the `CrmTest` base class. That helper calls `Apri(Of T)`, which shows the form. It then calls `CancelEdit` on the grid's `BindingSource`, sets the grid's `DataSource` to Nothing and binds it again. According to its own comment, this exists because Mono's grid (6.8) starts its own new row during Load's Fill and hides the other rows. So everything the tests check, like the count after the first save, `Elenco` after reopening, `Cambia` on row 0, and selecting cells in `grd` for the promotions, runs on a grid the test has repaired. That repair is not part of the form CRM opens.

I want the tests to use `Apri(Of T)` directly everywhere and to drop `Editor` from the base class, so nothing calls it. The other option the code suggests is to keep `Editor` and narrow its workaround, but that still checks something other than the real form. If the real form still shows the stray new row on Mono, these tests should fail. Whether the form's own loading now avoids the quirk still needs a look in the editor forms. I probably need to make sure that the grid's binding after Load is correct in the forms themselves, not in test code.

The edge cases are the reopen checks. `Elenco` on a freshly opened form must list exactly the saved rows ("Uno", "Due", "Tre", then "Primo", "Tre"), with no extra empty row and none missing. Also, `Cambia(f, 0, ...)` and `grd.Rows(0)` in the promotions test must hit the first saved row. `Aggiungi` is documented as unbinding the grid while it adds rows, and I leave it alone. The tests should pin down that an editor opened plainly shows its stored rows in order.